The Oracle parser no longer builds against the current shared ANSI SQL AST. The keyword and punctuator enums there now use PascalCase member names, and parentheses are now `Lpar` and `Rpar`. The Oracle parser's factory methods still use the old upper-case names and the old `LeftParenthesis`/`RightParenthesis` names. These cover identity columns, encryption, index attributes, partitioned indexes, constraints and references. I want the Oracle parser to compile again and to keep producing the same keyword and punctuation atoms for every construct, so that Oracle DDL parsing keeps working.

Every factory method in this part of the parser builds its AST node the same way. It wraps each token in an atom with `ToAtom(token, kind)`, where the kind comes from one of three places: the ANSI keyword enum (aliased as `AnsiKeyword`), the Oracle keyword enum (aliased as `Keyword`), or an unqualified `Punctuator`. The members it names no longer exist. `AnsiKeyword.AS`, `START`, `DEFAULT`, `USING` and the rest, and `Keyword.ENCRYPT`, `SALT`, `INDEXING` and similar, are all written in the old upper-case style. The parentheses use `Punctuator.LeftParenthesis` and `RightParenthesis`. The enums now spell these in PascalCase and use `Lpar`/`Rpar`, so nothing here compiles.

The fix is mechanical. Each member reference moves to its new name, and no enum, argument order or surrounding logic changes. Two new names look odd: the ANSI `AS` member is spelled `Aas` and `START` is spelled `Startt`. Why is unclear to me, but those are the names the enum exposes, so I use them as they are. For `Startt` I write the fully qualified `Miberia.AnsiSql.AST.Keyword` path. It resolves to the same enum as `AnsiKeyword`, so the atom is unchanged.

`Punctuator` needs its own care. The bare name is ambiguous once both the ANSI and Oracle AST namespaces are imported. Its old members don't match the new ones either, so I add a `using Punctuator = Miberia.AnsiSql.AST.Punctuator;` alias next to the existing keyword aliases. That pins every parenthesis atom to the ANSI punctuator. I prefer this to qualifying each call site, because the file already handles keywords through aliases. The sibling partial files of `OraParser` are being moved to the same alias and to plain positional `ToAtom(tk, kind)` calls instead of the `key:`/`punc:` named arguments. Staying consistent with them keeps overload resolution the same across the class.

Some mixed cases must keep their enum, not just their spelling. `CreateOnPartitionedTableItem` tags the partition branch with the ANSI `Partition` and the subpartition branch with the Oracle `Subpartition`. `CreateIndexPartitioningClause` uses the Oracle `Partition`. I keep each on its current enum, because swapping them would change the atom kinds that later consumers match on. The branching must also stay as it is: the check on `partition.kind == Tokens._PARTITION`, the `snl != null` choice in `CreateIdentityStartWithOption`, and the `DEFAULT`-or-name choice in `CreateIndexAttributeTablespace`. The comments describing those behaviours stay accurate.

Beyond this file, every other `OraParser` partial has to go through the same rename before the assembly builds. The ones I know of are the storage/substitutable clauses, the PL/SQL cursor and varray helpers, and the external-table helpers. Whatever supplies `ToAtom` for each enum kind probably needs a look as well, to confirm there is still an overload for the ANSI punctuator and for both keyword enums. The static `OraKeywordMapper` field is being dropped in the other partials, so I should check that nothing in this file leans on it.

For tests, a clean compile is the first bar, but it only proves the names exist. I want parse tests that check atom kinds on representative statements, not just that parsing succeeds:
- an identity column with `START WITH` and `LIMIT VALUE`
- `BY DEFAULT ON NULL`
- `ENCRYPT USING ... NO SALT`
- `USING INDEX` with a parenthesised `CREATE INDEX`
- a local partitioned index that has both `PARTITION` and `SUBPARTITION` items
- a global range-partitioned index
- a `REFERENCES ... ON DELETE SET NULL` and an `ON DELETE CASCADE` constraint

Each test should assert the keyword or punctuator kind on every atom, so that a reference that compiles but points at the wrong member, or at the wrong enum, gets caught.